In CheckDuplicityName, the local that holds the result is called `tmp`. That name gives no hint that it tracks whether the entered template name is unique, so the recursive re-prompt logic is harder to read. The variable should get a name that states its meaning, and behaviour should stay exactly the same.

CheckDuplicityName starts a boolean as true and walks the items in cbTemplates, comparing names case-insensitively. When it finds a clash it shows inputQueryForm. If the user confirms, stringID takes the new text and the method calls itself to check that value again. If the user cancels, the flag becomes false. Either way the loop breaks, and the method returns the flag. The flag really answers "is this name free to use", but `tmp` hides that, and the recursive assignment is the part where a reader most needs the meaning. So I'm renaming it to `isUnique`.

This is purely a local rename: the declaration, the two assignments and the return. The signature, the ref parameter, the recursion and the loop bounds stay as they are, so callers need nothing changed. A test would only need to confirm the same outcomes as before: true for a fresh name, false when a clash is found and the prompt is cancelled.